The dV/dt measurement registers its option tab and option config under generic configuration types (Standard, More). Sibling power measurements now use per-measurement names. The dV/dt tab should get its own descriptive identity, so that tab lookup and config panel selection stay unambiguous and consistent across measurements.

Today the dV/dt measurement adds ConfigurationType.Standard and Global to mSupportedConfigurations. It builds its OptionConfigWithRefHighAndLow with Standard. The GetConfigPanel switch maps both Standard and More to the cached option panel. More is never registered as a supported configuration here, so that case label looks like leftover aliasing. Standard also names the first tab of the input analysis current measurement, so one generic name carries different meanings in different measurements. The other power measurements are moving to descriptive members such as DiDtOptions and InductanceOptions. I'll follow that pattern and use DvDtOptions in all three places: the supported list, the config object and the switch case. I'll drop the More alias instead of keeping it.

The supported-configuration list and the config object have to use the same value, or the panel lookup misses. The cached panel behaviour stays as it is. Global stays registered. The ConfigurationType enum needs a DvDtOptions member, so that still needs a look. A test should check that requesting the DvDtOptions panel returns the same cached control on repeated calls. It should also check that the supported list holds DvDtOptions followed by Global.